The point import code parses each point number with Convert.ToUInt32 and then casts the result to uint again, at every place a coordinate line is read. The cast does nothing, because the value is already unsigned, but it clutters seven nearly identical parsing blocks. It also hints that some conversion or truncation happens there when none does. I'd like these redundant casts cleaned up so the parsing reads plainly, with no change to which lines import, what numbers they get, or how bad point numbers are rejected.

Every line-format branch in this parser has the same step: when i is 0, it bumps i and sets number from System.Convert.ToUInt32(parsed[1]), wrapped in an explicit (uint) cast, before reading northing and the other fields with Convert.ToDouble. Convert.ToUInt32 already returns a uint, so the cast is an identity conversion and the compiler emits nothing for it. It probably comes from an earlier form of the code where a signed or wider conversion was used and the cast really narrowed. Now it only suggests, wrongly, that a conversion matters at this point.

The fix is to drop the cast in all seven places and leave the call as it is. I am not switching to TryParse or adding range checks. The comment in the first branch says the code relies on Convert.ToUInt32 throwing on a negative, fractional or non-numeric point number, so that the outer catch clears success and no point is added for that line. That failure path has to stay exactly as it is, and only the call itself enforces it. I still need to check that number is declared as uint, or as a type that takes a uint implicitly. The old code compiled with the cast, so this should hold. Once the cast is gone, an incompatible declaration would show up as a compile error at these sites, not as a silent behaviour change.

No other code changes with this. A test only has to show that behaviour is the same: a valid point number in the second field imports with the same value, and a negative, fractional or non-numeric point number still makes the line fail with success cleared and no point added. Running that for each line-format branch covers every site I touch.